On the progress bar control, the Image fill style draws nothing. The percentage text misbehaves when Sum is 0. The control should paint the set image as the fill, and do nothing when no image is set. It should show 0% when Sum is 0, rather than a nonsense value.

In the paint handler, the PrcType.Image branch builds a TextureBrush from bitForImageStaly. It never calls FillRectangle with that brush, so the image style leaves the progress area empty. If no image is assigned, building the brush on a null bitmap probably throws during painting. I want to skip the branch when the bitmap is null, and otherwise fill myRec with the brush, the same way the gradient case fills with lgb.

In the ShowTextStatly.Prc case, x comes from nowIndex divided by sum in doubles. With sum at 0 that gives NaN or infinity, and Convert.ToInt32 probably throws rather than producing a usable percentage. I'll guard it directly, so a zero sum yields 0 and the existing rounding stays as it is otherwise.

Tests should check three things. Painting in Image mode with no image does not fail. With an image it actually fills myRec. With Sum = 0 the Prc text reads "0%", and 3 of 10 still reads "30%".